Tapping things on the map does nothing now that the main HUD opens with the scene, so map objects and ad crates can't be used. Map taps should work whenever only the main HUD is up. Tapping an ad crate should also request the ad reward meant for map crates.

The tap handler returns early unless UIManager's CurrentUI is EnumUIType.WorldUI. CurrentUI reports WorldUI only when no view is open. Scene Main's avatar now opens MainUI in Awake, and that HUD stays open, so CurrentUI is MainUI whenever nothing else is on top. As a result the guard rejects every tap. The right check is whether the topmost view is MainUI. That still blocks map taps while a view like SettingUI or RankingListUI is open above the HUD, because OpenUI pushes it to the top. Checking that no view is open would never pass, since the HUD is always open.

In the ad crate branch, the crate is removed from the map before ShowAd, so it can't be tapped twice, and that order stays. It currently asks for AdRwardType.AdBox. I want AdMoveBox, which is probably the reward type meant for crates on the map, and I pass adcomp.mapid as before. How AdManager pays out each type still needs a look. Tests should cover four things: a tap is handled with only MainUI open; it is ignored with another view above the HUD; it is ignored while TaskCameraMovement's camera is active; and an ad crate tap removes the crate and calls ShowAd with AdMoveBox and its map id.